The DataMapOfShapeInteger wrapper's constructors pass a bare null to the base constructor, which probably no longer compiles once the base chain has more than one constructor that accepts null. The wrapper should build again and pick the intended do-nothing base constructor, like the other wrappers.

Both constructors of OCTopOpeBRepBuild_DataMapOfShapeInteger chain to the base with a bare null. One is the public unsafe constructor that takes a TopOpeBRepBuild_DataMapOfShapeInteger* and stores the handle under the Dispose guard. The other is the protected one that takes an OCDummy. A bare null converts to any reference or pointer parameter. If the base offers both a native-pointer constructor and an OCDummy constructor, the call is probably ambiguous, or it may quietly bind to whichever overload the compiler prefers. I want the OCDummy overload every time, because that is the convention the other wrappers follow (OCTransfer_Binder, OCTopoDS_Edge, the new V3d and Aspect classes). It is a no-op, and the derived constructor then sets nativeHandle itself.

Casting null to a native pointer type would be the wrong choice. It would route through a base constructor that takes a handle, with null as the handle, and the existing guard around storing the handle only makes sense if the base did nothing. So I cast to OCDummy in both places. The guard and the handle storage stay as they are. Any other wrapper still using a bare base(null) probably needs the same fix. A test should confirm the project compiles and that a wrapper built from a native handle keeps that handle and releases it on Dispose.